The local flags in hasAccess are named the opposite of what they mean. HasAccessRules starts true and is cleared when an allow rule is found, so it really means "no allow rule seen". HasDenyRules is set only when the current user matches a deny entry. Anyone reading or changing this access check will misread it. Rename both so the names match their meaning, and change no behaviour.

In hasAccess, HasAccessRules is initialised to true. The first non-empty sUsrAllow sets it to false. At the end, if it is still true, ReturnValue becomes true, so an open URL with no allow entries is granted. The name says the opposite of that. HasDenyRules is set true only when User.Identity.Name equals sUsrDeny or User.IsInRole(sUsrDeny) holds, and the loop then breaks. So it means the current user is denied, not merely that deny rules exist. A maintainer trusting either name could easily invert a condition when extending this method.

I'm going with a pure rename: NoAllowRules and IsDenied. I'm not inverting HasAccessRules' initial value and its checks. That would be a logic change in a permission path, and it gives a reviewer more to verify. The comment above the declaration can shrink, because the name now carries the "no allow rule seen" meaning; it only needs to say what clears the flag. Every read and write has to follow the rename: the clear inside the allow branch, both deny assignments, and the two final ifs. The ordering stays as it is, with the open-access check first and the deny check last, so deny still wins. Tests should confirm that results are unchanged in four cases: no rules at all (allowed), an allow entry the user doesn't match, a deny match overriding an allow match, and a deny match by role alone.